When an achievement notice is shown in a level, its title label is laid out using a height left over from the previous notice, or an unset one the first time. Each notice's title area should match the title it actually shows, so the label sits and sizes correctly.

In GUILevel, the notice setup builds rectAchievment, centred horizontally and starting just above the top edge at the scaled texture size. It then builds rectAchievmentLocal with sizetextTitle.y as its height, and only after that computes sizetextTitle from m_styleLabelBackAchievment.CalcSize on the current achievement's title. So the local rect gets the size measured for the previous achievement. On the first notice it probably gets whatever sizetextTitle starts as, likely zero. This matters most when titles differ in height, for example because of wrapping or font changes.

The fix is to do the measuring first and build the rect after it. I thought about recomputing the rect later, in the update or draw path, but the value is already cached here. Setting it correctly once is simpler. Nothing else in this method depends on the old order. A test should trigger two achievements with different title heights in a row and check that rectAchievmentLocal.height equals the height CalcSize gives for each title, including the first notice.